The sinh implementation in the math kernel is harder to read than it needs to be. GetString builds a fixed word through a StringBuilder. Several casts change nothing. The complex and symbolic paths use the placeholder names arg2 and arg3 for intermediate values, which says nothing about what they hold. Sibling functions such as cosh, tan and asin have the same clutter and are being tidied as well. I want sinh to read plainly, with names that follow the e^z − e^−z over 2 identity, and with every numeric and symbolic result exactly as it is today.

Today GetString creates a StringBuilder, appends "sinh" and returns the buffer's string. That is only a constant. The integer Compute returns a Constant that wraps a CLCall of the function's own identifier on a CLIntegerLiteral, and it casts arg1 to BigInteger first. The double Compute works out (Exp(x) − Exp(−x)) / 2.0 and casts that to double. The complex and Constant overloads both negate the argument by multiplying by −1, subtract the two exponentials, and divide by 2. They name those steps arg2 and arg3, and the Constant path adds an expr local and some stray blank lines.

Nothing here is broken. The need is readability. In the double path the expression is already a double, so the cast has no effect. In the integer path arg1 is probably already a BigInteger, since it is compared and returned with BigInteger values nearby. If so, the cast before CLIntegerLiteral is redundant, and I still need to confirm that a CLIntegerLiteral constructor accepts it directly. The names are the real cost. arg2 reads like a second parameter, but it is −z. I will call it negated, and I will call arg3 difference. That way the existing comment and the code describe the same e^z − e^−z, and the comment itself needs its wording updated to use negated.

I could pull the shared negate-exponentiate-subtract-halve sequence into a helper, because cosh does the same thing with an add in place of the subtract. But the complex path works on IConvertible through ComputeN and the symbolic path works on CLExpression through Compute0. A shared helper would need to abstract over both of these and over the operator. That is more machinery than the duplication justifies, so I keep each overload inline. In the Constant path I return new Constant(...) around the CLDivide call directly, which removes the expr local and the blank lines.

The edge cases must come through untouched. The integer zero branch still returns BigInteger 0. Any other integer stays a symbolic call named by ToString. For large |x|, one exponential overflows, so sinh(800) still gives +Infinity and sinh(−800) gives −Infinity, because the arithmetic is unchanged. The order of operations in the complex and symbolic paths stays the same: negate, then exp, then subtract, then divide by 2.

The same tidy-up goes to cosh, tan and asin so the family reads consistently. That covers redundant double and bool casts, a doubled assignment, needless CLCall casts, and descriptive names for their intermediates. Tests should pin the observable behaviour. GetString should return "sinh". The integer 0 should give 0, and another integer should give the same symbolic call as before. Double inputs such as 0, 1, 800 and −800 should give the same values, including the two infinities. Complex and Constant inputs should produce the same results and the same symbolic expressions as before.